The visualization element sources no longer compile against the current platform libraries. Those libraries publish their types (core, components, objects, refactoring, language model utilities, visual object, generated visu code and so on) under `_3S.ElreVia` namespaces, but our code still imports and fully qualifies them as `PELTELOR.ElreVia`. Until every file refers to these namespaces correctly, the input actions and related classes cannot be built or loaded. Our own types, such as those in `PELTELOR.ElreVia.VisualElem`, the alarm configuration objects and the element repository, should keep their current names, and behaviour and stored data must not change.

Right now this file imports about a dozen platform namespaces under the `PELTELOR.ElreVia` prefix: Core, Core.Components, Core.Messages, Core.Objects, Core.Online, Core.Security, ConvertedIECCode, Refactoring, LanguageModelUtilities, VisuGenerated, OnlineExpressionInterpreter, Utilities and VisualObject. Several spots also spell the full prefix inline. These are the `IIntegratedVisuInputAction` entry in the base list of `FrameSelectionChangeInputAction`, the cast of `metaObj.Object` to `IVisualObject`, the `Available` property returning `IIntegratedVisuInputActionAvailability.Available`, and the `IRefactoringHelper3` parameter of `Refactor`. The referenced assemblies expose all of these under `_3S.ElreVia`, so none of them resolve.

The fix is to point every reference to a platform type at `_3S.ElreVia` and leave this project's own namespace alone. The file stays in `PELTELOR.ElreVia.VisualElem`. I would rather not move our own namespace to match the platform. That would rename public types other code may depend on, and it would spread the change well beyond the missing references. An extern alias or per-file using aliases would also work. But the code already follows a plain using-directive style, and both alternatives would make every reference noisier.

The inline names need the most care. Inside `namespace PELTELOR.ElreVia.VisualElem`, a partial name like `VisualObject.IVisualObject` is looked up relative to the enclosing `PELTELOR.ElreVia` first. So each inline name has to become a full `_3S.ElreVia...` name rather than be shortened.

The `Refactor` signature needs special attention. It implements `IInputActionSupportsGenericRefactoring`, so its parameter types must match the interface exactly. If `IRefactoringHelper3` resolved to a different type, the method would stop implementing the interface. The same goes for `ICrossRefCollection`, `ICrossReferenceNode` and `RefactoringExecutionPerformerEventArgs`, which come through the Refactoring and LanguageModelUtilities imports. A mismatch would probably show up only as a compile error about an unimplemented member.

I also want a `using _3S.ElreVia.VisualElem;` here. The platform probably defines some visual-element types in that namespace, such as input action interfaces or `InputUtilities`, which the class relies on. It is worth checking which names exist in both that namespace and ours. C# resolves names declared in the enclosing namespace before imported ones, so a local type silently wins. That is what we want only if the local type really is the intended one.

The same rewrite has to happen across the other visual-element sources: the configuration-entry input action, the editor and mouse handling code, the project-compare diff nodes, and files that put their usings inside the namespace block. Imports of our own namespaces stay as they are, such as `PELTELOR.ElreVia.AlarmConfigurationObjects`, `PELTELOR.ElreVia.VisualElemRepository` and `VisualElemRepository.Profiles`. I also need to look for string-based type lookups or XML that names platform types by their full name, because the compiler will not catch those.

For verification, the main check is a clean build with the interface implementations still bound. Beyond that, a test should confirm that a stored `FrameSelectionChangeInputAction` still loads and saves unchanged. Its `TypeGuid` and `StorageVersion` attributes stay the same, so serialized data should stay compatible. It should also check that `Refactor` is called through the interface and that the frame selection element list comes back from an `IVisualObject` as before.